The stable-and-horse screen script reads and writes story progress through bare numeric indices into the progress flag array, such as 41, 42, 58–60, 62, 64 and 65. It also passes bare 1 and 2 as the slide direction when the player swipes to a neighbouring screen. Nobody can tell from these numbers which story event or which direction is meant, and a typo in one would silently check the wrong event. The checks should refer to the named progress flags and swipe directions the rest of the project uses, with behaviour left exactly as it is today.

Right now the tap handler in P03_03 works through the stable's states by indexing progressFlags with literals. If 41 is unset it shows the puzzle and the arrow key panel. If 42 is unset it plays the door sound and starts the shutter animation. Otherwise it leaves for Stage04. Riding away needs flags 58, 59, 60, 64 and 65 plus Whip4 selected. The long horse greeting is gated on 62, and the costume line after equipping checks 58 through 60. The swipe at the bottom calls Stage03.ChangeScene(4,1) and ChangeScene(2,2). The code works, but every one of these numbers needs a comment or outside knowledge to read, and the comments themselves just repeat the numbers.

The fix is to use DataManager.ProgressFlag members cast to int in place of the literals, and ItemBehaviour.direction members in place of the direction literals. Sibling scripts are getting the same treatment. P03_02 and P01_04 switch to the OpenHole flags and DisposalSchop, and ItemUI switches to EquipHelmet and EquipGoggles. So the names I need should already be defined. I still want to confirm in DataManager that each enum value matches the old index: OpenStableLock to 41, OpenStable to 42, EquipHood, EquipReins and EquipSaddle to 58, 59 and 60, HorseTalk to 62, EquipGoggles to 64 and EquipHelmet to 65. A single off-by-one there changes gameplay without any error.

I'm keeping the array and casting rather than changing progressFlags into a dictionary or adding typed accessors. The array is indexed the same way across every scene script and is probably what gets saved, so changing its shape would reach far beyond this file and could affect existing saves. The cast to int costs nothing, and the result matches what ItemUI and the other scenes are moving to. A per-flag helper property would also read well, but the enum already exists and is used elsewhere, so another layer would only add indirection.

For the swipe, ChangeScene takes an int, and from the pattern in P03_02 (3,1 for the left swipe and 1,2 for the right) 1 means left and 2 means right. I'll write direction.left and direction.right. I need to check that ItemBehaviour.direction really assigns left to 1 and right to 2, not the default 0 and 1 that an enum gets when its values are left unspecified. If it starts at 0, the cast would shift the slide direction. The comments above the stable and greeting branches should name the flags rather than the numbers, so they still make sense next to the new code.

Edge cases are few, since the control flow is untouched. The order of the checks stays the same: saddle-equip before the ride check, which comes before the greeting. The five-flag ride condition still requires all five flags and Whip4, and the equipped check still looks only at hood, reins and saddle. The only way behaviour can change is a mismatched enum value, so that is where my care goes.

For testing, I'd pin the numeric values. A small editor test can assert that each ProgressFlag member used here casts to the old index and that direction.left and direction.right are 1 and 2. A manual pass should run a save with 41 unset, 41 set and 42 unset, and both set, and confirm the puzzle, the door and the Stage04 transition respectively. It should also check the horse greeting before and after HorseTalk, and swipes in both directions to confirm the scenes and slide directions are unchanged.